Code elsewhere in the project refers to members of the token-type enum `ETokenType` that it does not declare. These include `dpt` through `drz`, `ttbacktickstring`, `ttcomment`, `ttlinebreak` and `ttunrecognizedvalue`, so that code does not build. Several sibling enums have the same gap, among them `EQuoteType`, `EKeywordType`, `ESetScope` and `ECopyType`. Each of those names should exist as a real member with its own name and a distinct ordinal. The existing members and their ordinals must stay exactly as they are, because code already relies on them.

`ETokenType` is a sealed class deriving from `java.lang.Enum`. Its instances are created in the static constructor, and a nested `__Enum` mirror lists the same members in the same order. The doc comment on that mirror says its implicit values run 0 to 59, with `ttRemoved` as the last entry. Casting between the mirror and the class therefore relies on the two lists matching position for position. Callers use many more names than these 60: the three-letter names `dpt` through `drz`, whose meaning is unclear from the names, and a set of `tt`-prefixed ones such as `ttblockcomment`, `tterrortoken` and `ttsq`. None of them is declared, so those references fail to compile.

I don't want to guess which existing member each missing name might be an alias for. Mapping `ttcomment` onto some existing comment kind, for example, would quietly change behaviour wherever the two are compared. The safer choice is to give each missing name its own instance. I'll declare them as `public static readonly` fields with an explicit name string and an explicit ordinal, starting at 60 right after the existing ones and running to 124. That leaves every existing ordinal untouched. I'll also place a short comment above them saying they take the ordinals after the enum's own and pointing to the README. The same pattern goes into the other enums with the same gap, so all of them read alike.

I'll use field initializers rather than extending the static constructor. This keeps the additions in one self-contained block and means I don't have to touch the existing initialization sequence. In C#, static field initializers run in textual order before the static constructor body. So the new instances exist by the time the constructor builds the original ones, and the two sets do not interfere.

The mirror enum must grow with them. The class documents that `__Enum` has to match the instances member for member and in order. If I append the same 65 names in the same order after `ttRemoved`, their implicit values become 60 through 124, matching the explicit ordinals. The same applies to the siblings that carry a mirror. `ECopyType` gains `crx` and `cry` after `from`, `EKeywordType` gains `cqi`, `cqj` and `cqk`, and `ESetScope` gains `none = 3` written explicitly because its mirror already uses explicit values. The "0 to 59" sentence in the mirror's doc comment becomes out of date, so I should revisit it.

Some edge cases need care. Every name string must match its field identifier exactly, including the case in `ttordinaryFunction` and `ttreservedAlias`, so that `name()` and any lookup by name return what callers expect. Ordinals must be unique within each enum, so I'll check every block picks up exactly where that enum's own members stop. For example, `AssignType` starts at 4 and `EAlterRoleType` at 4, while `AnalyzeMode` and `ESetScope` start at 3. Whether `values()`, `valueOf` or any switch tables in the project see the new instances still needs a look. If they are backed by an array built in the static constructor, the new members probably won't appear there.

A test should check three things. First, for each added member, `name()` equals the field name and `ordinal()` equals its intended value, from 60 through 124 for `ETokenType`. Second, for every member, the ordinal equals the integer value of the same-named `__Enum` entry. Third, the original members keep ordinals 0 through 59 and no two instances in an enum share an ordinal. Similar small checks for the sibling enums would guard their starting offsets.